When a frame is split into strips, each strip's colour-space images are cut out by a dense one-line query. It is hard to read and to step through when strip results look wrong. I want it written plainly, with the same result: one crop per channel per space for each strip.

Today `result.SpaceImgs` for strip `j` is built by a nested `Select(...).ToList()` over `CmdResults[id].result.SpaceImgs`. It crops every image to rows 0..`imageHeight` and to columns `j * imageWidth / numSeg`..`(j + 1) * imageWidth / numSeg`. The query is eager, so I don't believe the lambdas' capture of `j` and `id` causes a bug. The problem is that a failing `CropRectangle1` deep inside the query is awkward to pin to a space and channel in the debugger. I'll build a new `List<List<HalconDotNet.HImage>>` with two indexed loops, over spaces `sp` and channels `c`. Each loop gets its own list, and the crop bounds stay exactly as they are, including the integer division.

An empty `SpaceImgs`, or a space with no channels, should still give empty lists, not null. The `ParticleRegion` handling after this stays as it is. A test should check, for each strip, that the number of spaces and channels matches the source and that each crop has the strip's width and the full height.